Plain SELECT on a collection runs through several near-identical command paths, and they have drifted apart. A function column such as DOCUMENT(*) should return the whole document as JSON text, and ViewSelectCommand does that. Another path builds each column's field from its name alone, so DOCUMENT(*) probably comes back as an empty or wrong value when a query goes that way. An unmapped table selected through SelectCommand should behave exactly like any other collection SELECT. Every route should give the same columns, the same whole-document behaviour and the same batch reading, and there should be one place to fix these things.

Today there are two ways to turn a SELECT into a find cursor. ViewSelectCommand builds its own request. It makes a WireQueryBuilder, creates a QueryRequest with the batch size, sets Limit to -1, takes metadata from CursorMetadataProvider, and opens the cursor with Cursors.Fields. Cursors.Fields maps a SqlFormulaColumn to a "$ROOT" field so DOCUMENT(*) reads the whole document. FindCursorCommand also builds its field array, but it calls FieldSpec.Parse on the column name and alias for every column, function columns included. So DOCUMENT(*) is only handled on one of the two paths. SelectCommand sends tables with no TableLookup mapping to ViewSelectCommand, which adds to the confusion.

I want one cursor implementation. FindCursorCommand becomes that implementation, and the per-column field decision moves into a single helper on Cursors, Cursors.Field. Cursors.Fields calls it for each column and sets the index to i + 4. FindCursorCommand calls it too and keeps its own index offset, statusFields.Length. That fixes the function-column case there without copying the ternary. ViewSelectCommand then becomes a thin delegate to FindCursorCommand. I keep its constructor signature, including recursiveEvalEnabled and flag, so existing callers still compile. Its Execute never read those fields, so dropping the stored copies changes nothing. SelectCommand's fallback points straight at FindCursorCommand.

I could instead delete FindCursorCommand and keep ViewSelectCommand's body. But FindCursorCommand is the one other code builds on, and ViewSelectCommand's body is the smaller piece to fold in. Before I trust the delegation I still need to check that FindCursorCommand sets the same request limit (-1 here), uses the same metadata provider or an equivalent one, and reads the same projection. Otherwise an unmapped-table SELECT could change its column types or its row count.

In Cursors.Open, the first-batch and next-batch queries currently build FieldSpec.Create("cursor.firstBatch", …) and "cursor.nextBatch" inline. I'll use the shared ColumnQuery.g and ColumnQuery.F instead. Those names are unclear, so I must confirm they really are the firstBatch and nextBatch specs, in that order. If they are swapped, getMore results break without any error.

Other cleanups belong with this. SingleBatchReader duplicates ResponseReader's first-batch logic. It can become a ResponseReader subclass with a null next query, as long as ResponseReader stops calling getMore when next is null. ResponseReader then can't stay sealed. The error case, a reply without a batch that yields one status row, has to carry over. The InsertSelectBasicCommand and ApiRequestBasicCommand wrappers only forward to InsertSelectCommand and ApiRequestCommand, so the factory can construct those directly. The wildcard expansion copied into the executor setup should call a shared QueryRewriter.ExpandWildcard. One thing needs a look there: the SourceOptions call that read the locally expanded list goes away, and I have to confirm nothing depended on it.

Tests should cover several things. SELECT DOCUMENT(*) must return full JSON through SelectCommand on an unmapped table, through ViewSelectCommand, and through FindCursorCommand directly. A mix of function and plain columns must land at the right indexes after the status values. A cursor spanning several batches must return every row before the id reaches 0. SingleBatchReader must return only the first batch even when the reply's cursor id is nonzero, and must still give a status row on an error reply. A `*` select must expand to the table's columns in order.